The inventory alert screen misbehaves in several ways. Tab warning icons never clear once shown, even after the alert condition goes away. Opening the screen with an empty category tree crashes it, and so does any blank low-limit cell in the alert data. Cancelling the vendor picker still pops up the warehouse picker. The code-built alert grid ends up blank or oddly styled because its column styles are shared and its setup is split across two grid objects. I want the screen to load, show alerts and respond to cancels reliably, with no stray windows left open.

In the loop over the right-hand alert tabs, a page gets `ImageIndex = 0` when its condition holds, but nothing happens when it doesn't. A tab that once showed the warning icon keeps it through every refresh. I'll add the else branch that sets `ImageIndex = -1`, so each pass fully decides the icon instead of only ever turning it on.

On load, the code selects the first child under `treeViewCategory.Nodes[0]` and otherwise falls back to `Nodes[0]` itself. Both paths index `Nodes[0]` with no check, so an empty tree throws. I'll guard both with `Nodes.Count > 0` and leave the selection empty when there is nothing to select. Anything that reacts to a selection should then just not run, though I still need to check whether later code assumes `SelectedNode` is non-null.

When the alert table is converted back into model rows, each warehouse column's low limit goes through `decimal.Parse(...ToString())`. A `DBNull` gives an empty string and a `FormatException`. I'll check `Rows[i].IsNull(k)` and use 0 in that case. Zero is the natural "no limit set" value here, and it matches what a blank cell means to the user. Non-blank text that isn't a number will still throw, which I'm leaving alone.

In the vendor/warehouse selection flow, `dr` comes from the vendor dialog. The "全部仓库" branch then opens `FormSelectWarehouse` without looking at it, so cancelling the first dialog still brings up the second. I'll add `dr == DialogResult.OK` to that condition. The later `if (dr == DialogResult.OK)` then correctly sees the cancel. Both dialog forms are created with `new` and shown modally, so they are never disposed. I'll call `Dispose()` on `fsv` and `fsw` once their `Tag` or results have been read. I'm disposing explicitly rather than restructuring into `using` blocks to keep the edit small.

The grid-building method has two faults. First, `dgvcsS3` is reused. Without a fresh `DataGridViewCellStyle` before configuring the "商品名称" column, that column's alignment and format provider change a style object that earlier columns probably still reference. Second, the method calls `BeginInit` on `tempDG`, then adds that grid to `tabPageModel` and immediately replaces `tempDG` with a new `DataGridView`. All the later column setup, `AutoGenerateColumns = false` and event wiring go to the new grid. The grid actually placed on the tab is a bare one, and `EndInit` is never called on the grid that got `BeginInit`. I'll drop the premature add and the reassignment, so a single grid is configured throughout, and call `EndInit` after `AutoGenerateColumns`. I still need to confirm that the grid is added to its tab page somewhere later in the method or by the caller. Otherwise the configured grid would never appear.

Tests should cover these cases:
- A refresh where the alert condition goes from true to false leaves the tab icon at -1.
- Loading with an empty category tree doesn't throw.
- A row with a null warehouse limit gives a low limit of 0.
- Cancelling the vendor dialog never opens the warehouse dialog.
- The built grid shows exactly the seven bound columns.
- Changing the product-name column's alignment doesn't change the alignment of the other columns.